A config status message whose value is not a JSON string, such as a number like 3, breaks the availability update for the parent controller. Any value type should be handled, so one unusual payload does not stop the controller's availability being recorded.

Right now isOffline is computed by casting message.Value straight to string and comparing it, ignoring case, against "comm_error" and "active". The cast assumes the payload's value is a string. When a device sends a number, the cast probably fails or throws. Then UpdateControllerAvailabilityCommand is never sent for the controller that embryxId.ToControllerId() resolves to. I want to compare against the value's text form instead. Taking message.Value?.ToString() gives "3" for a number and null for a missing value. The case-insensitive comparisons then just don't match, so nothing throws. I'm leaving the meaning of the comparisons alone; this change is only about the type handling.

The sibling status processor that computes isAvailable does the same cast and needs the same fix. Tests should feed both a quoted "comm_error" and a bare number 3 in the data value. They should check that exactly one availability command comes out, with the expected flag, and that no registration happens.